The sales chatbot's AI timeout limits (3 to 60 seconds, default 10) are written out as literals in several places: the settings default, the admin form validator, the configuration save, and the AI client. They can drift apart. Each limit should be defined once and shared by all of them.

In ConfigurationValidator, AiTimeoutSeconds is checked with InclusiveBetween(3, 60). The configuration controller clamps the saved value with Math.Clamp(..., 3, 60). The AI service clamps positive values to 3..60 and falls back to 10 when the value is zero or negative. SalesChatbotSettings defaults the property to 10. If someone changes one of these numbers, the validator could accept a value that the service then silently clamps, or the reverse. I'll add AiTimeoutMinSeconds, AiTimeoutMaxSeconds and AiTimeoutSeconds to SalesChatbotDefaults and refer to them in all four places. That is simpler than having the validator read the limits from the service's clamp.

The values stay 3, 60 and 10, so behaviour does not change. The validator message still comes from the Hint resource. That hint text probably states the range in words, so it still needs a look. A test should check that 3 and 60 are accepted and 2 and 61 are rejected. It should also check that the service turns 0 into the default and clamps out-of-range values to the same bounds. The modeUsed rename in the test controller is unrelated tidying.